The Jukebox music-start routine keeps its start-point array and random index in variables with unclear names: a Finnish name that reads as "checkpoints found" and one called testRandom. Neither says what the value holds. Readers have to work out that these are candidate playback offsets and the index picked from them. Rename them so the code reads plainly, with no change to behaviour.

In this coroutine, after the optional delay, the code picks the clip from maailma: lontoobiisi for 0, ufobiisi otherwise. It points a local array at startPointsLondon or startPointsUfo, draws an index with Random.Range(0, length), and starts playback at zero volume. It then sets AudioSource.time from the chosen entry. The local array is called loytyvatCheckpointit, which suggests checkpoints rather than song start offsets. The index is called testRandom, which sounds like leftover debug code. I'll rename them startPoints and startIndex, which match the startPointsLondon/startPointsUfo fields they alias.

This is a rename only, so the integer Range bounds and the cast to float stay exactly as they are. I'm leaving the duplicated maailma branch that assigns the same time either way for now; merging it would be a logic edit. The same cleanup is being applied in other scripts such as SamplePlayer, Bullet, CheckPointHandler and CameraMover, so the naming stays consistent. No test is needed beyond confirming the script compiles and music still starts at a random listed offset for each world.